The socket receive loop checks for waiting bytes through a Windows-only I/O control call, which probably fails on the other platforms the front panel may run on. It can also spin forever when the receive keeps throwing. Exceptions are supposed to count toward the attempt limit, but they don't. The loop should work on any platform and always end after its set number of passes.

Right now each pass of the `while (Cycle)` loop asks the socket how many bytes are pending. It does this with `IOControl(IOControlCode.DataToRead, …)` into a 4-byte buffer, then `BitConverter.ToInt32`, and the code itself marks that "For Windows". `Socket.Available` is the portable way to ask the same FIONREAD question. It returns the count directly, so I'm using it and dropping the buffer and the conversion. The `bytesInPort > 0` check and the non-blocking Receive that follows stay as they are.

The second problem is `++ExceptCount > Attempts`. Its comment says failed passes count too, and it gives 26 tries as the limit. But the increment sits at the end of the try block, so a SocketException or any other exception jumps past it. If the error repeats, `Cycle` never goes false and the loop never exits. I'm moving the increment after both catch handlers, so it runs on every pass, whether the pass succeeds, receives nothing, or throws. A test should make the socket throw on every pass and check that the method returns after `Attempts`+1 passes. It should also check that normal data still ends the loop early.